The screenshot capture in ReportDetailDialogViewScreenshot keeps its captured texture in a local named `TX_RenReadPixels`. The name is hard to read and breaks the project's camelCase style for locals. Give it a clear, descriptive name so the capture-and-save code is easier to follow and maintain. Behaviour must stay exactly as it is.

The current code makes the RenderTexture `render` active and creates an ARGB32 Texture2D the size of `RenderTexture.active`, with mipmaps turned on. It reads the pixels into that texture, applies them and encodes it to PNG. Then it destroys the texture and writes the bytes to `name`, which is built from `fileName` and `date`. The local is called `TX_RenReadPixels`, an awkward mix of prefix and underscore, and the name says nothing about what the texture holds. I want to rename it `screenshotTexture`, because it really is the captured screenshot.

This is a rename only. The format, the Rect bounds, the mipmap flag, the order of `Apply`, `EncodeToPNG` and `Destroy`, and the `isPrint` branch all stay as they are. The local's scope seems to end before the `isPrint` check, so the five places it is used inside this block are probably all the places that need changing. The compiler will catch any I miss. There is nothing new to test. The existing capture should still write an identical PNG.